A critical-hit chance of 100% does not always crit today. The crit roll misses on its top value, so FixedCriPer of 30 gives 29 in 100 rather than 30 in 100. Stated percentages, including 100, should mean exactly that likelihood.

In the fixed-damage path, the crit check draws Random.Range(1, 101), which gives 1..100. It crits only when FixedCriPer is strictly greater than the roll. A value of N therefore crits on N−1 of the 100 outcomes, and a 100% crit fails on a roll of 100. The fix is to compare with greater-or-equal, so rolls 1..N crit. An alternative is to shift the range to 0..99 and keep the strict comparison. The attack-potential roll seems to be getting that shift from 0..100 to 0..99. Here I keep the 1..100 range and change only the operator, then rewrite the comment to say rolls 1..30 crit, 30 in 100. The non-crit branch and the 0.90–1.00 spread are left as they are.

A test should seed Random so that the spread draw comes first and the crit draw lands on 100. With a 100% crit, the damage should then still include the crit multiplier. Because the spread roll is made before the crit roll, the seed helper has to replay both draws in that order. The crowd-control top-roll check probably moves into a combined test.